The shared app view model that wires hotkeys and attribute commands still uses the old names for flags, colour labels, navigation modules, analytics events and UI event types. Those names were reorganised across the common infrastructure, so this view model falls out of step with the rest of the solution and probably no longer builds. It needs to use the current names again without any change in behaviour. Hotkeys, flag and colour clearing, brush softness per module, and gallery-only shortcuts should all work as before. Adding a referenced folder by hotkey should report an analytics event that identifies the hotkey as its source.

This view model in Common.App.ViewModels turns attribute commands into delegate commands and routes keyboard shortcuts by the current navigation module. Right now it clears a flag with ImageFlagType.NonFlagged and a colour label with ImageColorType.None. Brush softness is dispatched on NavigationToViewEnum.Content and CnSContent. Gallery-only key handling depends on WorkspacesMain. Adding a referenced folder sends AnalyticsEventsEnum.ADD_FOLDER. It also imports Common.Infrastructure.Events.UIEvents as a namespace and imports Common.Infrastructure.Mediators.HelperClasses.

The enums and event containers have been reorganised, and the other models are already moving to the new vocabulary. The top toolbar model now switches on Gallery and Mask. It imports TopToolbarEnabledEvents and ZoomEvents with using static, which suggests those event groups are now static classes with nested event types rather than namespaces. UIEvents is probably the same, so a plain namespace using would no longer resolve and has to become using static. The HelperClasses import is probably either gone or unused here; I still need to confirm nothing in this file depends on it before I drop it.

Each rename has to keep the meaning, not just compile. SetUnflagged should map to ImageFlagType.Unmarked, and SetColorLabelNoneCommand should map to ImageColorType.UnColored, the "no colour" value. For softness, Content was the brush-editing module and CnSContent the clone-and-stamp one, so they become Brush and Clone. That keeps IncreaseBrushSoftness and DecreaseBrushSoftness on the brush path and the CnS variants on the clone path. Swapping these by mistake would still compile, so I want to be careful here. The isWorkspaceMain checks in both key handlers become a check for Gallery, matching how the toolbar model now treats Gallery as the library or grid view.

For analytics, the toolbar's add-folder button now reports ToolbarAddRefFolder. The hotkey path here should report HotKeyAddRefFolder so the two entry points stay distinct in the data. Simply reusing one shared event name would lose that distinction. I am deliberately not adding compatibility aliases for the old enum members: keeping the old names around would hide anything I miss, while a clean rename makes every leftover use fail to compile.

Beyond this file, other consumers of the old names probably need the same treatment, including any XAML bindings or hotkey maps that refer to modules by name. That still needs a search across the solution. The new main content model already navigates with NavigationToViewEnum.Preview, so the new names exist.

A test should pin down the behaviour that the renames could silently break. The brush softness hotkeys must call the brush commands in the Brush module and the CnS commands in the Clone module, and do nothing elsewhere. The gallery-specific key branch must be taken only when the current module is Gallery. The unflag and clear-colour commands must pass Unmarked and UnColored. Adding a referenced folder through the hotkey must send HotKeyAddRefFolder along with the trial flag.